Callers of PowerMILLSimuPoint have to spell out arguments they almost never vary. Every read of I, J, K, U, V or W must name the frame, although X, Y and Z already have a default. Building a point needs a previous point even when there is none. Updating a point's TCP data needs a tool axis and an orientation vector even when only the position moved. Calling code that leaves these out does not compile today. I want these calls to work with the obvious defaults, and explicit calls must keep behaving exactly as they do now.

Today the six vector getters I, J, K, U, V and W each take a required Boolean FromTransformMatrix. Each returns the transformed component, such as oITransform, when that flag is True and IsTransformPowerMILLPointUsingPRIPostSettings is False; otherwise it takes the other branch. The doc comment above I says this is deliberate: unlike X, Y and Z, the vector getters have no default, so every caller must pick a frame. The constructor New requires PreviousPoint, and only FastMode is optional. UpdatePointWithNewTransformedTCPData requires a point, a tool axis and an orientation vector.

The need is calling convenience and consistency. Calling code, and the new MathTools helpers in the same spirit, such as RotateAroundAxis calling RotatePointAndVector without ReverseDirection, reads naturally only if the common case can be left out. Writing point.I in the same way as point.X should work. I will make FromTransformMatrix optional with a default of True on all six getters. I still need to confirm that True is what X, Y and Z default to, so the whole point reads from one frame. I will drop the comment that claims the opposite, because it would become false. PreviousPoint becomes Optional with a default of Nothing, and so do oToolAxis and oOrientationvector.

I could add parameterless overloads of the properties and extra constructor overloads instead. VB allows overloaded parameterized properties, but that doubles six property declarations and splits the logic. Optional parameters keep one declaration per member. They also keep every existing explicit call compiling unchanged and resolving to the same code, so current behaviour is untouched. One caveat is that VB bakes optional defaults into the calling assembly at compile time. Any external consumer has to rebuild to benefit, and the defaults must not change casually later.

The real risk is the Nothing defaults. I need to read the constructor body to see how PreviousPoint is used, probably for carrying over modal values such as feedrate or move type from the previous line. Every use must either guard against Nothing or fall back to a sensible first-point value; otherwise an omitted argument turns into a NullReferenceException during parsing. The same applies to UpdatePointWithNewTransformedTCPData. Its body carries a strong warning not to change anything except the values inside the parentheses, so I would rather confirm, or add, handling for a missing oToolAxis or oOrientationvector that leaves the existing I, J, K or U, V, W untouched than rewrite the assignment structure. FastMode is read during parsing before anything else, and that ordering stays as it is.

Beyond this file, the surrounding work is mostly additive. It includes the extra enumerator members, a DefaultValue on NcProgram parameters, IsCollisionChecked on the point list, and more robot manufacturers. The licensing test now counts the manufacturer enum instead of a fixed 16. None of that depends on these signatures. I should still search for callers that pass FromTransformMatrix positionally through late binding or reflection, though that is probably rare.

Tests should pin several things. For I, J, K, U, V and W, the value with no argument must equal the value with True, for both settings of IsTransformPowerMILLPointUsingPRIPostSettings. Constructing a point from a line and matrix alone must succeed and match the fields produced when a previous point is given, where that makes sense. UpdatePointWithNewTransformedTCPData called with only a point must update X, Y and Z and leave the vectors exactly as they were.